The command-line handling in Sub Main can only run once, at startup, so nothing else in the program can ask it to open a database file or apply a tagged Open value later. Startup also only shows frmMenu and does not run it as the application's main form. The handling should be reusable, and startup should run the menu as the main form.

Right now Main builds a TaggedValues from StripQuotes(Command). If the stripped text is an existing file, it calls AppClose then AppOpen. Otherwise it looks for the tagged Open value. It then clears tvCommand and calls frmMenu.Show(). All of that is fixed to the process's Command and sits inside Main, so no other code can send a path or tag string through it. I will move it into a public OpenCommand that takes the string as a parameter, replacing each use of Command with pstrCommand. Main then calls OpenCommand(Command) after the registration check and ends with Application.Run(frmMenu) instead of Show. With Run, the menu is the main form and the message loop lives as long as it does, rather than depending on how Main is hosted.

The close-before-open rule has to stay inside OpenCommand. A later call can arrive while a database is already held, and it should drop that connection and its parameters first. Callers will probably pass quoted paths, and StripQuotes already covers that. An empty string, or one with no Open tag, should leave AppOpened False. Tests should cover a quoted existing path, a bare existing path, an Open tag, and an empty string. Each should also be repeated while a database is already open.